Loading or building motion data fails with an ArgumentException ("An item with the same key has already been added") whenever the same axis number shows up more than once. The same axis appearing again should not crash the load, and the axis-to-column mapping should still work.

Right now axisToIndex is filled with Dictionary.Add, keyed by cmpAxisNumber, and the value is lvwItem.Columns.Count - 1, taken just before the column for that axis is added. This happens in two places: once while building columns from Device.CurrentMotion, and once in the else branch that appends a new CmpAxis to AxisList. If cmpAxisNumber is already in the dictionary, Add throws and the whole operation aborts. Using the indexer instead (axisToIndex[cmpAxisNumber] = ...) makes the write an insert-or-overwrite, so a repeated axis just refreshes its index. I want the fix in both places, because either path can see the number twice.

One side effect I accept: the later entry wins. In the second path the lookup AxisList[axisToIndex[cmpAxisNumber]] then uses the overwritten index, and a duplicate still adds a second column. Whether duplicates should be skipped entirely probably needs a look at the calling code. A test should load input with a repeated axis number in each path, check that nothing throws, and check that the lookup returns the newest index.